The payment services still refer to the payment data contracts through the old `Rest.Models` namespace, which no longer matches where the payment API contracts live. Beneficiary creation should use the `Rest.PaymentAPI.DataContracts.Models` types so the module builds against the current contract package.

This beneficiary service converts a `BeneficiaryTransferObject` into a `Rest.Models.Beneficiary` through `convertService`. If the conversion returns null, it throws a `CoreException` with the key "payment_beneficiary_cannot_be_created" and posts nothing. Otherwise it posts to "v1/payment/personal-beneficiaries" and returns only `result.Data`. The problem is the type reference. The payment contracts are now addressed as `Rest.PaymentAPI.DataContracts.Models`, and sibling code such as `BalanceTransferService` and the P2P display settings is moving to that fully qualified name. `Rest.Models.Beneficiary` is probably no longer the type the convert service returns.

I'll qualify the type fully, both in the local declaration and in the `PostAsync` generic argument, rather than adding a using. A using could clash with other `Beneficiary` or `Draft` names elsewhere in the module, and other files already resort to aliases for that reason. The convert service's return type must match, and that still needs a look. Behaviour stays the same: null still throws, and success still returns `Data`. A test should pin down both of those paths.